A few local variables in the defence page's power handling are misnamed, and the names make the code harder to read and easy to misjudge. One is a misspelling of "random". Another is the running minimum in the nearest-unit search, yet it is called a maximum. The third holds the corpse-bomb stack count in the Darkbolt case, but its name suggests something unrelated. These are part of a wider naming cleanup. I want each name to say what the value is, with no change to game behaviour.

In the Emma split-rage branch, the index picked by GC.GetRandom is stored in nRandum and then used to give one monster the rage buff. The property that looks for a target unit starts fMax at 9999f and keeps replacing it whenever fTemp, the x-distance from MWUnit, is smaller, so it really tracks a minimum. The name fMax reads as the opposite of what the comparison does, and someone checking the selection logic could easily think it is inverted. In the Darkbolt case, nDeate holds data.fValue01 plus data.fValue02 times MWUnit.nLevel. It is doubled when the Rebecca fear-corpsebomb rebirth is active and the target has fear, and then passed to AddBuff with eCorpsebomb. So calling it nCorpsebomb matches what it feeds.

The fix is rename-only: nRandum becomes nRandom, fMax becomes fMin, nDeate becomes nCorpsebomb. I'm deliberately leaving every expression, comparison and buff call the same. The nearest-unit search keeps its 9999f start and its strict less-than. I'm also not touching the fact that fTemp is a signed difference rather than an absolute distance. That is a behaviour question that would need its own look, and it doesn't belong in a naming cleanup. All three are locals scoped to a case block or getter, so no callers or serialized data are affected. I only need to make sure every use inside each scope is renamed so nothing still refers to the old names. The same sweep touches other parts of pageDefence and related classes, such as UnitRetreatMotion and redundant "== true" checks. Any string-based references to renamed methods, such as coroutine names or UI event bindings, probably need a check.

There's no new behaviour to test. It's enough to confirm the project compiles and that three things are unchanged: split rage still buffs one random monster, target selection still picks the same unit, and Darkbolt still applies the same corpse-bomb stacks, including the doubling under fear.